Batch XML import has two faults. First, a file processed after an earlier one can fail or misbehave, because it inherits tables and columns from the earlier file that it does not contain itself. Second, long description text gets a box only one line tall when run under Mono, so the wrapped lines are clipped. Each file should be read on its own terms, and text boxes should be tall enough to hold all of their wrapped lines.

Today ParseXML calls m_Data.Clear() before ReadXml. That empties the rows but keeps every table and column from the previous file. If a later file has no header rows, an empty GP_Header_Data still exists, and GetWellParameters fails on it. Clearing more aggressively would still leave the schema shared between files, so instead I build a new DataSet for each file and let ReadXml infer the schema fresh. With a fresh DataSet, a file that has no HEADER_DATA table at all would simply skip the header branch. I want that case to throw the same "Header parameters incomplete" error that a missing header field gives, so it is reported consistently. Any other code that holds on to the old m_Data tables probably needs a look.

For the text height, Temp.Height currently uses PreferredHeight. Mono does not wrap PreferredHeight, so a long description gets a single-line box. The shared WrappedTextHeight helper in ModImportGP_XML measures the text with word break at the client width and adds the border. Using it here and in the other importers keeps them consistent. Tests should check that a long text item's height exceeds two font lines.